Enum members used for sub-table selection and sorting are named inconsistently across the codebase: call sites mix several spellings for the same "take rows" or "take columns" meaning, and sort directions use vague names. Callers should use one consistent, self-describing set of names everywhere, so call sites read clearly and match.

In this bootstrap summary, the resampled loci come from pgd.Loci indexed with SubTableType.RowSubTable. Other call sites reach the same row-subsetting behaviour through SubTableType.Row, Rows and LocusXSample. The Loci indexer only switches on Col and Row. The bootstrap table is sorted with SortingType.Desc, while elsewhere the code uses Forward, and maps and sets are built with MapType.UseObject and SetType.UseObject. These spellings come from no single scheme, and they probably only compile because of aliases or leftovers. I am settling on SubRows and SubColumns for sub-tables and Ascending and Descending for sorting, renaming at the definitions and at every use, not adding aliases that keep both spellings alive.

Here that means switching to SubRows for the resampled loci and to Descending for the sort on column 1. The comment says this sort orders rows by full-data estimate, largest first, so the meaning must stay descending. The Loci indexer switch, Grouping, Mapping and Traits must move in step. Files I have not opened still need a search for the old names. A build catches any missed name. A test should check that the bootstrap table still comes out sorted largest first and that row-subset loci are unchanged.